The game's audio code still uses the old names for the core game vocabulary: teams, actor conditions, room kinds, house styles, footstep gaits and motion kinds, and hunter archetypes. The core now uses a new set of names, so this part of the client no longer lines up with it and will not build. I want the adaptive score, the room colour used by the score, the spatial footsteps and the hunter footstep captions moved onto the current names. Their behaviour should not change: the same volumes, ranges, thresholds and silencing rules. This keeps the audio consistent with the incident handling and room dressing code, which are moving to the same names.

The audio section of GameRoot makes its decisions from core enums. UpdateAdaptiveScore silences the score in the lobby and for listeners in two particular conditions. It takes the chase mix as signal strength only for the hiding team, and it forces every stem to zero during a jump scare or while the listener is in the "hit by the hunter" condition. The room colour lookup groups MansionRoomKind values into three buckets: open and resonant rooms at 0.95, chapel-like rooms at 0.7 and dead service rooms at 0.08. When no room is found in one house style it returns 0.95, and otherwise 0.35. The footstep code branches on FootstepMotionKind, picks a FootstepGait to get the audible range, sends steps from the hunter team to PlayHunterStep, and shortens the range for one hunter archetype to 20 m against 29 m for the rest. All of these branches name members that the core has renamed: Survivor, Hunter, Zombie, HitByHunter, Cathedral, Idle, Dead, LandingImpact, Creep, HeavySprint, Dog, and the old room kinds.

So the only need is to match the vocabulary. The core now speaks of Hider and Haunted teams, Captured and Escaped conditions, a Frightened condition, a Victorian house style, and rooms such as GrandFoyer, DiningHall, DomeGallery, Library, GuestLanding, Chapel, BellTower, RitualRoom, FloodedCellar, RelayOffice, FurnaceRoom and BoilerRoom. The sibling files (incident dispatch, room haze and dressing) move to the same names. The networking test builds rounds with Team.Hider, Team.Haunted and HouseStyle.Victorian, which confirms these are the live names.

I could add aliases or a translation layer in the client, but that would leave two vocabularies side by side and invite drift. Renaming in place keeps each switch readable. All the numbers stay as they are: 0.28 sprint signal, 0.95/0.7/0.08/0.35 colours, 20 and 29 m hunter ranges, 11/20/26/28/24 m gait ranges, the -33 dB caption gate and the +3 dB landing boost. That way the change cannot alter the mix by accident. I also update the comments that name the old members, the Creep note on FootstepAudibleRange and the Dog note beside the hunter range, so the prose matches the code.

The risky spots are the mappings, not the syntax. The old room buckets do not map one to one by name. I need to check that each new kind lands in the bucket its acoustics deserve. For example, BoilerRoom and FurnaceRoom belong among the dead rooms and BellTower among the chapel rooms, and the null-room fallback should key on Victorian. The two silencing conditions change meaning in the game's fiction, from zombie states to captured or escaped. That is probably intended, because a listener who is out of play should not hear the score, but I confirm it against the ActorCondition definition. The same goes for the FootstepMotionKind names. Suppressed still has to stop the voices, and Discontinuous still has to return early with Airborne, so an interpolation jump never produces a step.

Some things probably need a look elsewhere. The networking and core files must already define every new member, or nothing compiles. Any switch over MansionRoomKind that falls through to a default could quietly hand a renamed room a different colour or dressing. The whole-project build should surface any old names left in files I am not editing.

For tests, the build itself is the first guard. Beyond that, it would be worth pinning the audible range per gait and the hunter range per archetype, along with the room-colour bucket for each named room kind and the null-room Victorian fallback. A future rename would then have to preserve those values rather than quietly change them.